A stage's attribute bonuses come back with an entry for every ship attribute, including the ones this stage does not raise at all. Callers that list or count a stage's bonuses then show or handle zero-value attributes. GetAttri should return only the attributes the stage actually raises.

Right now GetAttri builds a fresh dictionary that always holds every ShipAttributeType the stage has a column for: Laser, AirCraft, AntiAir, Hp and the rest. It does this whether the value is zero or not. Anything iterating it, such as a UI listing "+N" bonuses or code checking Count or ContainsKey, treats a zero column as a real bonus. I still need to check which callers rely on every key being present. A caller that indexes the dictionary directly, for example attri[ShipAttributeType.Hp], would now throw, so those call sites have to move to TryGetValue or a default.

I want to keep the mapping from fields to attributes in one place. So I build the full dictionary as before and copy only the non-zero entries into a new one. I could have added a guard on each field, but that repeats the condition once per attribute. The filter is `!= 0`, so negative values stay in. A fresh dictionary per call still holds, but the doc comment's "for every ship attribute" no longer does.

A test should pin three things: a stage with some zero columns leaves those keys out, non-zero values including negatives are kept, and an all-zero stage yields an empty dictionary.